When ReservationKbn is "1" and the reservation list in DtaTAMilt exists but holds no entries, the screen hides the boarding date and runs the seat-designation display branch as if reservations were present. An empty list should count as "no reservations". The boarding date should then be shown, and the seat-designation branch should not be entered from the ReservationKbn "1" path.

Both checks in this method test `dtaTAMilt.Reservations != null && dtaTAMilt.Reservations.Length >= 0`. An array length is never negative, so the length test is always true. In practice the condition only asks whether the array is non-null. The comment above the boarding-date check even says that an empty array hides the date. With ReservationKbn "1", an empty Reservations array therefore sets IsVisiableBoardingDate to false. The same empty array also lets the ReservationKbn "1" side of the seat-designation condition pass, so the facility check on sectionNADtil6 runs. The intent is clearly to react only when reservations actually exist, so I am changing both comparisons to `Length > 0` and rewriting the comment to match.

I am keeping the null guard and changing only the bound. That leaves null and empty behaving the same, which is the wanted meaning. Both places need the same fix, or the date and seat areas would disagree for the same data. ReservationKbn "2" goes through the seat branch whatever the array holds, so it is unaffected. Tests should cover ReservationKbn "1" with a null array, an empty array and a one-element array, checking IsVisiableBoardingDate and whether the seat-designation branch is entered, plus ReservationKbn "2" with an empty array.